Computing automatic support points can crash the support-point tool. When the background computation fails or is cancelled, the awaited result comes back empty (null), and the loop that adds each point throws. This happens both for the whole mesh and for a selection. A failed or cancelled computation should simply add no points and let the user carry on.

In both places where supports are generated, a background task calls computeSupportPoints. If the call fails, FailTaskIf returns early without calling SetTaskResult. Otherwise the float array is split into Vector3 values and stored as the result. The code then awaits WaitUntilFinishedAndGetResultEx and runs a foreach over the returned points, calling core.AddSupportPointAsync for each. On the failure path no result is ever set, so WaitUntilFinishedAndGetResultEx probably returns null rather than throwing. Iterating over null then raises a NullReferenceException in the UI flow. The task machinery already reports the failure, so the caller only needs to tolerate a missing result.

The smallest fix is to coalesce the awaited result to an empty Vector3 array at both call sites. The loop then does nothing and the rest of the method runs as before. I could instead check for null and return early. That would skip whatever code follows the loop, which I'd rather not change, so coalescing keeps the behaviour closest to a successful run that returned zero points. I'll also check whether any other callers of WaitUntilFinishedAndGetResultEx make the same assumption. A test should force computeSupportPoints to fail, and also cancel the task, for both the whole-mesh and selection paths. It should assert that no exception is thrown and no support points are added.